The T12-to-Snow transformers are full of explicit casts that do nothing. Arguments get cast to interfaces they already implement, such as ICompound, IAssessmentContext, IPrefixTransformContext and IAst. Null literals are cast to a parameter's type. Initializers are cast to the declared field type. These casts make the code harder to read and review, and they hide the casts that really matter. I want them cleaned out of the dot-command statement transformer and its neighbours. The emitted Snow output, the assessment markings and the EWI comments must stay exactly as they are now.

In the dot-command statement transformer, nearly every call wraps an argument in an upcast. `statement` is cast to `ICompound` before it goes to `Decorations.GetDecorationForTdQuery` and `TargetUtils.SetTarget`. `ctx` is cast to `IPrefixTransformContext` or `IAssessmentContext`. `node` is cast to `IAst`. `SfStat.Factory` is cast to `IBuilderFactory<SfStat, SfStat.Builder>`. Even the `NoSemicolonNodes` HashSet initializer is cast to the `IReadOnlySet<Type>` it is assigned to. None of these changes the meaning. They are implicit reference conversions the compiler would do on its own, so they are just noise.

My plan is to delete only the casts that are plainly upcasts or null-to-parameter-type casts. The one risk is overload resolution. A cast on an argument can pick a particular overload. A bare `null` can become ambiguous when several overloads take reference types in that position. So for `CopyNodeComments(..., null)`, `AddOriginalComments(..., null)`, `ApplyBlockCommentToSqlNodeRight(..., null)` and the drop-table `null` option sequence, I still need to check that only one overload fits, or that the chosen one stays the same. If one turns ambiguous or shifts, I keep that cast. The `IsResetWhenTransformationRequired` case is a bit different: its `(Dictionary<string, object>)` cast comes off, so I need to confirm that `GetDecorationSelectHasResetWhenCondition` already returns that type or a subtype. If it doesn't, the code won't compile without the cast.

The `ExecuteT12ToSnowReplacers(node, ctx) as ISqlTopLevelStatement` case needs extra care. An `as` silently yields null when the runtime type doesn't match. Dropping it is only correct if the method's declared return type is already `ISqlTopLevelStatement`, probably through a generic on the input type. I'll check that signature before I touch it. I'm also leaving `(ISqlStatement)ssSqlStatement` and `(ISqlStatement)dropIfExists` in `Sf.Stat` alone for now, since those aren't the target of this pass.

Reference comparisons are the subtle edge case. In the error-code-mismatch transformer, `(object) parent.Left == (object) node` is forced reference equality. Without the casts, the comparison uses whatever `==` operator the static types resolve to. That stays reference equality only if no user-defined equality operator applies to those types. I need to confirm that before I simplify it. If an operator exists, I keep the object casts or switch to `ReferenceEquals`.

Other transformers pick up the same cleanup so the codebase stays consistent. In the apply and fastload unsupported-command transformers, `((IAst)node).MarkTransformation` becomes a direct call. That works if `MarkTransformation` is an extension method on `IAst`, or a non-explicit interface member, and it isn't hidden by an instance member on the node type. The preprocessor's `(IDecorable)ctx.ItemInstance`, the replacer context's `(ISqlTopLevelStatement)declaration`, `(IAst)result` and `(ICompound)result` get the same treatment. The call-out argument reset in the top-level statement transformer loses its `ISqlStatement`, `ISqlSetTarget` and `ISqlVariableValue` casts.

Behaviour should be byte-for-byte identical, so the tests that matter are the existing end-to-end translation baselines. Those include skip lines producing the commented-out query followed by a NULL statement, exit or quit statements with and without labels, repeat expansion with original comments preserved, and the no-semicolon dot commands. Where I can, I'd also add a focused check that the error-code-mismatch EWI still fires when one side of a binary operation is a non-zero literal and is skipped for 0. That case depends on the reference comparison above staying the same.